Saving a research export in JSON format writes the file with an ".html" extension, because the save dialog treats every non-Markdown format as HTML. Each format should be saved with its own extension: html, md, or json. Then saved files open correctly and are recognized by other tools.

Right now the save handler in MainWindow picks the extension inline. It parses the selected ResearchExportFormat and returns "md" when the format is Markdown, and "html" for anything else. This two-way choice has no case for Json, so a JSON export is probably labelled ".html". I'll move the mapping into a small helper in ResearchExportService, next to PreparedTitle and Save, and have the handler call it. That puts one place in charge of format-to-extension knowledge, and I can test it without WPF.

The helper returns "html" for Html, "json" for Json, and "md" otherwise, which keeps Markdown as it is today. The rest of the save path stays as it is, including the title check against PreparedTitle. A unit test should map Html, Markdown and Json and expect exactly "html", "md" and "json", in that order.